Curve animations that record a pose and then snap to it do not hold up once the object sits under a moved or turned parent: the recorded pose does not come back where it was recorded. Snapping should agree with playback, in local space when `applyToLocal` is on and in world space when it is off. Editor tools and menus rely on snapping to match what plays.

Without a parent, local and world space are the same, so the existing snap checks pass even if snapping and recording disagree about space. My guess is that recording, snapping and playback do not all use the same space. Recording likely reads local values while `SnapToStart`/`SnapToEnd` write world values (or the reverse), or snapping ignores `applyToLocal` when playback honours it. Under a parent, that sends a recorded pose to the wrong place. The fix I want is for the snap methods to use the same space as playback. When `applyToLocal` is set, record and snap stay in local space. When it is off, keys go to world position or rotation. This is better than converting keys when they are recorded, because playback already defines what a key means. The position and rotation variants both need a look, and so does any shared base.

The tests should parent the transform after the existing checks. For position, put the holder at x 100, record local x 4 as the last key, snap to start and back to end, and expect world x 104. For rotation, turn the holder 30° in Y, record local 20° as key 0, snap away and back, and expect world 50°. Then clear `applyToLocal`, snap to end, and expect the key's world 90°.